The physics body code computes mass, inverse mass, inertia and inverse inertia with raw fixed-point shifts, using a shift amount defined locally in this file, FIRST_FP_OFFSET. That constant is meant to be the FP fractional bit count, but nothing ties the two together. If FP's precision ever differs, these conversions quietly give wrong masses and inertias. The shift should follow the FP type's own definition of its fractional bits, so the arithmetic stays correct and consistent with FP everywhere. Results should not change for the current format.

The mass getter rebuilds mass from the stored inverse as (FP._1.RawValue << FIRST_FP_OFFSET) / _massInverseRawInt. InitBody stores the inverse as that same shifted one divided by bodyMass.RawValue. The inertia setup multiplies Mass.RawValue by the shape's inertia factor, shifts right by FIRST_FP_OFFSET to get back to FP scale, and then inverts it the same way. The comments describe the inverse as 2^32 / massRaw and give the example of mass 2, raw 131072, stored as 32768. That implies 16 fractional bits.

Every one of these shifts is really FP's fractional bit count, not something specific to this body type. Keeping a separate constant means two sources of truth that can drift apart. The FP type is probably the right owner of that number. It appears to expose it as FP.FRACTIONAL_BITS, which I still need to confirm. I'll use it directly at all four places: the mass getter, InitBody, the inertia product and the inertia inverse.

If FRACTIONAL_BITS is 16, the same as the old constant, behaviour is bit-identical. That includes the zero-inverse path that reads as mass 0, the non-positive inertia path that gives an inverse of 0, and the Int32 cast of the inverse. I need to check whether FIRST_FP_OFFSET is used anywhere else in the project before deciding whether it stays. A useful test compares mass round-trips and inertia inverses against known values, such as mass 2 storing raw 32768 and reading back as 2. It should also confirm that zero and negative masses still give a zero inverse.